Two GUI behaviours have no test coverage, so a regression in either would go unnoticed. The first is moving a script down in the scripts tree: the node should actually change position, and the project should be marked as modified so the user is prompted to save. The second is exporting run results to CSV: the file should land in the default export location, named from the CSV template with the date expanded, and it should hold a header row and every result, including failure details.

The test class already opens saved projects and checks the tree's node texts after a run, but nothing exercises reordering or export. For reordering I want a test that opens a saved project pointed at the "sales" database and pulls the private `scripts` control out of the form with the existing `Field<T>` helper. It then focuses the first script node under the first database node and calls `MoveDown`. Asserting `Assert.Same` on the node now at index 1 checks that the same node object moved, rather than only its text. This probably assumes the saved project holds at least two scripts, which I still need to confirm in `OpenSavedProject`. The test also checks that `form.Project.State` becomes `ProjectState.Modified`, since a move that leaves the project clean would silently lose the user's reorder.

For export I build a `ScriptExecutor` against a real test database with one script that references a nonexistent column, and set `ContinueExecuting`. That gives me a guaranteed "Failed" result with an error message containing "nothing_here". I set `GuiOptions.Instance.DefaultExportLocation` to a fresh folder and `CSVTemplate` to "run_%date%". Then I call `Export(ExportType.Csv)` on a `ResultsForm` with its dialog flag off, so no save prompt appears.

The expected path pins two things: the template expansion uses `yyyyMMdd` for today, and `.csv` is appended. The content checks pin the quoted header order (Database, Script, Status, Description), a row keyed by the database's `DisplayName` and the script name, and the raw error text in the description. Because the test changes the `GuiOptions` singleton, other tests may see those values, so that needs a look. A run that straddles midnight could fail the date check, which I accept as negligible.